Disposing a DLIS core object whose Reader was never assigned (for example, after construction failed or no stream was opened) throws a NullReferenceException. Disposal should quietly do nothing in that case, so cleanup paths and using blocks don't crash.

Right now Dispose(bool disposing), when disposing is true, reads this.Reader.Length before it checks streamDispose. If Reader is null, that dereference throws. The doc comment even states the precondition that Reader must not be null. Disposal should tolerate partially initialised objects, because Dispose often runs from finally blocks or using statements after something has already gone wrong. A throw there hides the original error.

The smallest fix is to put a null check on Reader at the front of the existing condition. Short-circuit evaluation then stops Length from being touched, and the existing rules stay as they are: close only when Length > 0 and streamDispose is set. I also need to update the summary comment to say nothing is closed when Reader is null. A test should dispose an instance with a null Reader and expect no exception. It should also check that a non-empty Reader with streamDispose set still gets closed.